Levels that contain special bubbles (the monster balls, the bomb, the splash ball, the energy balls, the laser ball and the bounce ball) cannot be played properly. The bubble manager has no prefab to build them from, so those levels break while loading or play without the special behaviour. Each special bubble should exist as its own ready-made bubble, named the way the manager looks it up, with the parts its behaviour needs. Two smaller fixes are wanted as well. The out-of-bubbles popup says "Out of moves" even on timed levels, and it should cover running out of time too. The tutorial finger popup should grow into view instead of appearing all at once.

At the moment the prefab setup builds exactly one bubble, the pooled `Ball`. It carries the `poolBall` tag, a `Bubble`, the `_bubble_1` sprite and a `CircleCollider2D` of `G.radius`. The bubble manager in the scene only receives that one ball through `bm.ball`. Any level whose layout names a monster, bomb, splash, energy, laser or bounce bubble has nothing to instantiate. Those bubbles need extra components and child transforms that the plain pooled ball can never provide.

I'll register each of these as a separate prefab through one helper. The helper creates the prefab under the name the manager searches for, adds a `Bubble`, sets the sprite by turning "Ball" into "_bubble_" (and the bounce ball into `_bubble_70`) and collects the result into `SpecialBalls`. The scene builder then hands that array to `bm.specialBallPrefabs`. I considered extending the pooled ball with optional parts, but pooled instances get reused across types. Building monster or bomb children onto every pooled ball would leak them into plain bubbles. Keeping them as separate, non-pooled prefabs avoids that.

Each type gets what its controller expects. The monster balls 53, 54, 59 and 60 get a `monsterAC` child with a radius-20 circle collider and a `MonsterAnimMashineController` tagged with the ball number. Falling monsters probably hit the new trigger catcher the scene places under the board. The bomb `Ball98` gets a Center with Up, Left and Right arms, each with an `Animation`, wired into `CreateBombControl`. The splash `Ball210` gets three stage children, all created inactive. The energy balls 73 to 78 get an `EnergyMoveControl` with `ForceEable` on, size 40, a center and an up point. The even-numbered ones take the left track. The laser ball gets a `LaserControl` and a `G.radius` circle collider. The bounce ball needs nothing beyond the base bubble.

I'm also taking the fixed collider off the pooled ball. Special bubbles now bring their own colliders where they need them. Before doing so I still need to check that plain bubbles get hit detection some other way, probably from `Bubble` or the manager. If nothing supplies it, aiming and collisions on ordinary bubbles would stop working.

The no-bubbles popup text becomes "Out of bubbles or time: go on for N coins?" so it fits timed levels too. The finger popup gets a `TweenScale` from zero over 0.3 seconds. I'm leaving `to` at its default, which I need to confirm is the normal scale.

A test should load the game scene on a level containing monster and energy bubbles and assert `NoErrors`. It should also check that a monster ball appears with its `MonsterAnimMashineController` and `MonsterTag`. Further checks are that `SpecialBalls` holds the expected names (`Ball53`, `Ball98`, `Ball210`, `Ball_21_26`, `BounceBall`) and that the splash stages start inactive. Seeding `Random` at boot keeps that level layout stable across runs. A snapshot test of the popup text would pin the new message.